The filter row control's tooltips still call `AlneNix.MessageText.TransMsg` for BtnSelectTorikomi, EditField, EditVal, ComboOpe and BtnNot. The project is moving its translation lookup to `AlneNix.MessageTranslator`, and other forms and helpers are being switched over at the same time. This control has to follow, or it will drift from the rest or stop building once the old entry point is retired. The tooltips must show the same translated text for the same message numbers as they do today.

Right now the FilterRowControl designer code sets five tooltips through `AlneNix.MessageText.TransMsg`, using message numbers 29115 to 29119. These cover the "→" select button, the field editor, the value editor, the operator combo and the NOT button. The same rename is going through other forms in this pass, including the move/copy dropdown menus, RevisionCheckForm and the plan search code. Any call left on `MessageText` is therefore a leftover that breaks the build or behaves inconsistently once the old class is gone.

The change is only a swap of the qualifying type name. I keep every message number exactly as it is so the tooltip wording does not change. I don't add a `using` alias or a local shim, because the rest of the code base uses the fully qualified `AlneNix.MessageTranslator` form and this file should look like its neighbours. Since this is designer-generated code, editing the assignments in place is fine. I should still keep the designer's layout so the form editor can round-trip the file without churn. Nothing else here changes: names, sizes, the "→" text, EditVal's empty `_Text` and the EditField KeyDown handler all stay as they are. I should probably search the project for any remaining `MessageText.` references, since more files are changing than I am handling here.

To test it, open the control and check that each of the five tooltips still resolves to the text for its number. A build with the old `MessageText` entry point removed is the real check that no call sites are left.